The gift countdown code in PresentController declares TimeSpan locals that nothing reads. It also builds the timer string in a temporary that is used only once. GameSettingsController has a similar unused volume local. These produce compiler warnings and clutter the code. The goal is to tidy this up without changing how the gift timer, VIP handling or sound settings behave.

In PresentController, the method that computes the time difference creates zeroTimeSpan and waitTime before the vipActive check. TimerForGift similarly creates timeSpan and waitTime before its loop. As far as I can tell, nothing after those declarations reads them. The loop works only from needTimeForGift.Subtract(DateTime.Now). The non-interactable branch formats the hours, minutes and seconds into timeString, assigns it to timerText.text, and never uses it again. I'll delete the dead TimeSpan locals and assign the formatted string straight to timerText.text. The format, the disabled presentButton and the one-second WaitForSecondsRealtime stay exactly as they are.

In GameSettingsController's else branch, a float volume is read from PlayerPrefs and then ignored, because the SetSoundSettings call is passed PlayerPrefs.GetFloat("SoundValue") directly as its argument. Dropping that local has no effect on what happens. I'm choosing deletion over making the code use these locals, because wiring waitTime into the logic would quietly change the gift cadence. There is no new behaviour to test. What a test or manual check should confirm is that the countdown text still shows zero-padded HH:MM:SS and that the sound volume still loads from the saved value.